The visibility diagram code breaks the caller's work. The profile and profile view methods run inside the caller's top transaction, yet that transaction ends when each method returns, so the caller's own changes are lost or later calls fail. After the old visibility profiles are erased, the class still holds references to them, and later range calculations may touch erased objects. When both the DX and SX views exist for a lane, the wrong direction's view can become the main view. The diagram tools should leave the caller's transaction open, forget erased profiles, and use the current direction's view.

Three methods here take the caller's transaction through `m_TransactionManager.TopTransaction`: the profile creation/erase method, `getProfiloID`, and the method that computes the vertical range and sets up the profile views. Each one wraps that transaction in a `using` block. The comment in the first method says the profiles it creates and erases are meant to be committed or rolled back together with the caller's work. But disposing a transaction that was never committed aborts it. So the first of these calls to return ends the caller's transaction, and every later `ts.GetObject` or commit by the caller runs against a dead transaction.

The fix is to take `TopTransaction` as a plain local and not dispose it. I'll keep the existing braces so the bodies don't need re-indenting. I considered starting a nested transaction inside each method, but that goes against the stated intent that this work share the caller's commit or rollback. The owner of the transaction should be the one to end it.

In the branches that erase the old left-side and right-side profile sets, `m_VisProfile`, `m_VisEffProfile` and `m_VisMinProfile` (and their `R` versions) still point at the erased objects afterwards. The range method's comment says it skips fields left null from earlier runs, so a non-null field pointing at an erased profile gets used as if it were live. I'll set all three fields to null at the end of each erase branch, after the optional erases. A field whose object was never found also ends up null, which is what I want.

In the profile view loop, any view named for this diagram type and lane in either the DX or SX direction is kept visible and assigned to `oProfileViewMain`, so whichever comes last wins. That is arbitrary when both directions exist. Views of both directions should still be left visible, but only the one whose name equals `PROFILE_VIEW_NAME + " - " + m_Alignment.Name` should become the main view. This assumes `PROFILE_VIEW_NAME` is built in the same "Diagramma visibilità - type - Corsia DX/SX lane" form. I still need to confirm where it is set. If it doesn't match, `oProfileViewMain` stays null, and I need to check how the code after the loop handles that. It probably creates a new view.

A test should call these methods inside an open transaction and check that the transaction is still usable afterwards and commits the caller's changes. It should run the generation twice in a row and check that the range step never opens an erased profile. With both DX and SX views present for a lane, it should check that the current direction's view is the one picked as main and that neither view is hidden.